In a new game, the bank, cargo, crew, maintenance, module-install and cash-store menus unlock as soon as the first mission begins, before the opening dialog and battle. They should unlock only when the first mission ends, whether the captain pays the pirates off or defeats them.

The MainStory script starts with C 511 through C 516, ahead of the pilot's first line. Those commands are probably the menu unlocks, so they run before the player has done anything. That also works against the existing test that expects the first battle's HUD menu to offer only settings and exit. I want the unlocks to sit at the end of the mission, right before C 504 z=1 and C 2 |Mission1-2@Quest1-2. Both endings reach that point: the pay-off branch, after the gold is taken, and the branch where the pirates are beaten, after the C 23/C 22 pair. Doing the unlocks once at the start is simpler, but it is exactly the bug. So I repeat the six commands in each branch instead of finding some shared tail, since the script has no common exit.

Any branch that never reaches Mission1-2 should stay locked. I still need to check what the C -1 after the pay-off branch does. A test should clear all six unlock flags and set gold to 5000 so the min_gold check on the pay-off choice can pass. It should then take Choices2 through to the end and open the HUD menu. There it should assert that every button is enabled and that Bank opens its page.